When a progression meter is removed, or replaced by a meter with a different id, its expiry countdown keeps running. Later the countdown fires Expired for a meter that is no longer active, which gives subscribers spurious events. A meter that is replaced or removed before its expiry should never expire.

In the update path, a null meter clears _activeMeter and resets _meterFull. A meter with a different id builds a new Impl.Meter over the old one. Neither branch does anything to the outgoing Impl.Meter, and its expiration timer, made through TimerFactory, still holds a callback that raises Expired. The reference gets dropped, but the pending call remains. My fix is to have Impl.Meter stop its own timer, and to call that stop on the current meter in both branches before it is cleared or swapped. The same-id path keeps its meter, so it must not abort. The timer can be null, so the stop has to guard against that.

The test double's factory returns null today, so it has to return a handle that records the abort and skips the held callback once aborted. The test will create meter 1, replace it with 2, remove it with 3, then run every held timer. It expects only the new and disabled events, with no "expired".